The invoice repository code in the Version2 adapter carries many using directives it no longer needs: repository, date-resolution, line-helper, accounting-facade and event namespaces. The references to FormTemplateType are fragile because more than one imported namespace may offer that name. The file should import only what it uses, and each reference to the form template type should clearly resolve to the Huxley form-templates one.

This file imports the Version2 repository namespaces, the sales form repository, Core.DateResolution, the Huxley line helpers, the accounting facade and event services, plus an InvoiceLineQueryDto alias. Nothing it still does appears to need any of them. Invoice line validation is moving into shared validators such as TaxCodeValidator, JobValidator and AccountValidator, so these leftovers are probably dead. The file also imports both VALNEVIK.AccountRight.API.Adapter.Common and VALNEVIK.Huxley.RF.API.FormTemplates. If both expose a FormTemplateType, and the same alias is appearing beside Adapter.Common elsewhere, that suggests they may, then the bare name is ambiguous.

I'm going to pin the name with a using alias to the RF.API.FormTemplates type rather than fully qualify each use. The alias is one line, it leaves the method bodies alone, and it matches what the sibling invoice helpers are getting. The HuxleyInvoiceLayoutType alias stays as it is. Before removing each import I'll check the rest of the file to be sure it is unused, especially for extension methods. A successful build is the real test, and the existing invoice write tests should pass unchanged.